Exporting medical cases to Excel sends the wrong filters when a value contains characters such as "&", "+" or spaces. A case number, provider name or date typed that way splits or alters the query string, so the server filters on something other than what the user entered. The export should reach the server with exactly the values the user typed.

Right now the export URL is built by joining url_api, the document_medical_cases_excel_app path and the poliza, estado, dias_servicio_desde, nombre_proveedor and numero_caso values with plain string concatenation. Nothing is escaped. A provider name containing "&" therefore starts a new parameter, a "+" probably arrives as a space, and spaces can break the request. Encoding each value with WebUtility.UrlEncode before it is joined fixes this. I could build a query string through a URI builder, but that would mean restructuring the whole line. Encoding each value in place keeps the current shape and only needs System.Net. WebUtility.UrlEncode returns null for null input, so a missing value still becomes an empty parameter, the same as the concatenation gives today. I leave the missing-url_api behaviour alone: the URL still starts at the path in that case, and the comment should say so. I am not touching the JWT handling or the fixed MedicalCases.xlsx filename. A test should export with a provider name or case number containing "&", "+" and a space, then check that the server decodes each parameter back to exactly what was typed.